When a sprite uses a Top or Bottom pivot, its box collider's center is offset by a fixed half unit vertically instead of half the collider's height. Unless the collider happens to be one unit tall, it ends up misaligned with the visible sprite, so clicks and hits register in the wrong place. The collider should line up with the sprite for Top and Bottom pivots, just as it does for the corner and side pivots.

The pivot switch sets targetCollider.center to match where the sprite's pivot is. The corner cases scale both axes by the collider size: TopLeft uses size.x * 0.5f and size.y * -0.5f. Left and Right do the same for x and use zero for y. Top and Bottom are the odd ones out. Their y is the literal -0.5f or +0.5f, so the offset is half a unit rather than half the collider's height. That looks like a simple oversight, because their x term is already written as size.x * 0.0f in the same form as the other cases.

The fix is to use size.y * -0.5f for Top and size.y * 0.5f for Bottom, matching the sign convention of TopLeft and the other corners. I'm keeping center.z for these cases as before. Only the Center pivot zeroes z, as its comment says. A test should check that for a collider with a height other than one, Top gives a center y of minus half the height and Bottom gives plus half, with x at zero and z unchanged.